When the starter pack screen closes, every object it hid is shown again, including the "character buttons" and "special character buttons" groups. Those two groups should stay hidden after the screen closes, and only the other hidden objects should come back.

In OnDisable, StarterPackScreen loops over thingsToDisable and calls SetActive(true) on each object whose name passes a check. The check compares the name against "character buttons" OR against "special character buttons". No name can equal both strings, so at least one comparison is always true. Every object gets re-enabled, and the existing comment even says so. The intent, which I'm now writing into the summary comment, is to skip both button groups. So the condition needs to require the name to differ from both strings, which means joining the two inequalities with && instead of ||.

I'm keeping the name-based approach and not reworking how the groups are identified, so the fix stays small. The check is still exact and case-sensitive, so a renamed object would quietly slip through. A test should disable the screen and check two things: objects with those two names stay inactive, and every other entry in thingsToDisable becomes active again.